Closing the calibration form from the title bar, instead of pressing Cancel, leaves the signal generator under remote control and does not free the frequency table. Whichever way the form closes, the generator should return to local control and the table should be released.

Today DestroyComponents only disposes `components`. The frequency table in m_freqs is released through Module1.bkt and freed through Module1.delete only in the cancel path, which then calls m_arb.Close(). That Close writes "SYST:LOC" before it closes the port. A title-bar close never reaches that path, so the instrument stays in remote and the native table leaks. I will do the same cleanup in DestroyComponents: release and free m_freqs, then dispose m_arb. After Cancel, teardown will run a second time, so both paths set m_freqs to null. The generator's close sets m_port to null, so disposing it again after Close should do nothing. I still need to check that Dispose on m_arb reaches that same close and guards on m_port.

The test opens the form a second time, closes it from the title bar, and waits for a second "SYST:LOC". It pins the command tail after the sweep as SYST:LOC, SYST:REM, *IDN?, SYST:LOC. The same run drops a fake file among the ports. Opening it fails and the search skips it, so the first connection still succeeds.